A recipe that ends up with some, but not all, of its defined requirements is treated as complete today. It is only flagged when it has none at all. Such partially populated recipes should also count as missing, so they get rebuilt with the full material list instead of staying broken.

RecipeMissing first checks that every material in made.Def.Reqs resolves to a prefab. It then reads the recipe's "m_resources" array. If that array is null or empty, it reports missing exactly when the definition lists requirements. Otherwise it looks only for entries with a null "m_resItem". A recipe whose array is shorter than the definition, but whose entries all point at items, slips through as complete. That is the gap.

I'll widen the length test from "empty" to "fewer entries than made.Def.Reqs.Length". I'll keep the same return expression, so a definition with no requirements still never reports missing from this branch. A longer array is still allowed and falls through to the null-item scan. I'll update the comment to match. Tests should cover four cases: a recipe with one of two requirements reports missing, a full recipe does not, an empty recipe with an empty definition does not, and an entry with a null item still does.